The flash fade code in GestureFeedback carries leftover temporaries (scolor, fA) that are assigned but never read. That makes the alpha fade harder to read. Tidy it so the fade-in and fade-out produce exactly the same colours with plainer code.

In both the fade-in and fade-out branches of GestureFeedback, I compute fLerp from the timer and copy renderer.material.color into objectColor. I then set its alpha through a chained assignment into an unused float fA. Finally I write it back through a chained assignment into an unused Color scolor. Neither temporary is read afterwards, so they only add noise. Assigning fLerp straight to objectColor.a and writing objectColor back to the material gives the same result, because chained assignment in C# yields the assigned value. I keep the read-modify-write through a local because material.color returns a struct copy.

The timer arithmetic, the Lerp bounds of 0 to 0.8, and the checks that clear bFlash and clamp the timer stay as they are. The matching dummy-variable cleanup in MenuBackground follows the same idea. A test should confirm the alpha still rises to 0.8 and falls back to 0.